Calling RPCKeeper.ExcecuteUnitTest without explicitly allowing it (the default false) logs a "lazy programmer" warning but still goes on. It deletes the stored "RPCKeeper_data" entry in ObscuredPrefs and runs the tests anyway. The guard should actually stop the run, so that stored data is wiped only when the caller passes true.

Right now _unitTestHEAD is void. When excecuteCheckForLazyProgrammers is false it logs the warning and returns, but that return only leaves the helper. ExcecuteUnitTest ignores the outcome and goes straight on to ObscuredPrefs.DeleteKey("RPCKeeper_data") and _unitTestBODY_RPCBuilder. The comment says as much: the flag only produces a log line. I could inline the check in ExcecuteUnitTest. Instead I'll keep the helper and have it return bool: false when the flag is false, true otherwise. The caller then returns early before the delete. That keeps the warning text in one place. The data-loss warning still logs on every call, and that is fine.

The support-job test has to change with this. It currently calls ExcecuteUnitTest false and expects the builder success line. I'll keep the false call and add a true call after it. The test should then assert exactly one "_unitTestBODY_RPCBuilder success." match. That shows the false call no longer reaches the body or the delete, and the true call still does. The message-data test is still not called here, which I'm leaving as it is.